A few spots in the invoice worksheet business object are harder to read than they need to be. There is an unneeded cast on the task property, a throwaway local that only copies the accepted flag, and a local named "flag" that says nothing about what it holds. Tidy these so the logic reads plainly, with no change in behaviour.

The task getter returns boInvoiceWkshTask.None when _Header is null and otherwise casts _Header.Task to boInvoiceWkshTask. That cast is only redundant if Task on the header is already typed as boInvoiceWkshTask. It probably is, but I need to check the header's declaration before dropping the cast, or the ternary will not compile. In the count setup, _accepted is copied into _acceptedParent only to be tested once. I can test _accepted directly and _countAccept is still set to count exactly as before. In countChange, "flag" holds whether _countAccept equals _countTotal, so I am renaming it allAccepted. The early return when either count is zero, and the SetAcceptedNull call when the counts differ, both stay as they are.

I am leaving the method structure alone and only removing noise, so the risk stays low. Nothing else has to change. Existing tests should still pass. Useful checks are that the task property returns None with no header and otherwise the header's task, and that countChange handles a zero count, unequal counts and equal counts the same as it does today.